The log file viewer names its handler LogfileViewer_Load, yet the handler is wired to the form's Shown event, not Load. Anyone reading or maintaining the viewer is misled about when the log content is read. The name should match the event that fires it, with no change in behaviour.

Today the designer code subscribes LogfileViewer_Load to this.Shown. When the form is first shown, the handler checks File.Exists(logfileName) and fills the box only if the file exists. A missing file leaves the box empty, with no message. The name suggests the Load event, which fires earlier, before the form is displayed. Someone could reasonably "fix" the wiring to Load, or add a second Load handler, without knowing the work already runs on Shown. I keep the Shown subscription and rename the method to LogfileViewer_Shown, rather than moving the logic to Load. Moving it would change when reading happens relative to display, and that is not what I want here.

Both the event hookup and the method declaration must change together, or the build breaks. I should search the project for any other reference to LogfileViewer_Load, such as a designer resource, before renaming. The closeWasPressed field and FormClosing handling stay untouched. A test should confirm that showing the viewer still fills the box from an existing file and leaves it empty without an error when the file is absent.